The series screen is non-functional: items don't show saved stars, best times or lock state, levels can't be launched, and star rewards can't be claimed. The series system needs to be available at startup like the other game managers so this screen works.

Today the Managers singleton builds and holds the performance, tuning-fork and rewards managers during setup, but nothing series-related is held there. SerieInfo still reaches series data through service lookups, so the series screen has nothing it can read synchronously. With a singleton that loads SeriesQuery, attaches each serie's saved record and owns the star-reward table, Managers has to hold it alongside the others so it goes through the same IManagerable initialization flow and is ready before UISeriesItem.Awake indexes its series array. Its starRewards come from scene values, so I wrap the instance with SceneValues before Hold, the way that helper is presumably used elsewhere, rather than holding the bare instance as with ManagerRewards.

I add a public managerSeries field next to managerRewards and register it right after it. Its CanInitialize always returns true, so ordering isn't gated on other managers, though its ClaimReward touches ManagerDAO and ManagerCarInfo at call time. A test should confirm the series array is populated once loading completes and that total stars and the next reward read correctly.